Several UI test classes each carry their own copy of the code that starts Squad Manager with its application-data folder in a temp folder, plus their own reflection helper for reading fields. The copies have drifted. One does not reset the read-only options state, and only some field helpers look into base classes. All tests should start the application the same way Main does and read fields the same way.

In this test class, startOptions points XDG_CONFIG_HOME and APPDATA at a temp folder. It resets the private static initialized and readOnly flags on Options, calls Options.initialize() and returns the path of SquadManagerOptions.xml. start then builds a Form1, shows it and pumps events, and field reads a field with the class's Private flags on the object's own type only. The other test classes each repeat a variant of this. One of them skips resetting readOnly, so it can see stale read-only state from an earlier start. Their field helpers differ in whether they walk base types. Because every class keeps its own copy, a fix in one never reaches the others.

I will move startOptions, the Form1 startup and field into one static helper class and bring it in with a using static directive. The local start stays as a one-line wrapper that supplies this class's own appdata folder. That keeps the s_dir naming per class, and classes that change the default directory before constructing Form1 can still call startOptions alone. The shared field searches each type up the base chain with DeclaredOnly and any access. That is a superset of the lookup this class used before: a field declared on the object's own type resolves as it did, and private base-class fields now resolve too. click stays local because it is specific to Form1 menu items and still uses Private. The existing tests in each class should pass unchanged. That is the check that startup and field lookup behave as before.